When a gear-type preset is picked from the MDIdenture menus, the helix hand fields on the pinion and wheel forms are filled with the French literal "à droite" even when the interface runs in English. The test wants "right hand" there. In English these fields should show the localized right-hand text, so the display stays consistent.

Two preset branches in MDIdenture set frm1_pignon.aff_sens1 and frm2_roue.aff_sens2 to the hard-coded string "à droite". One of them sets beta to "5". The other sets pinion beta to "30" and wheel beta to "10". Whatever language is active, those labels get French. The new test selects ToolStripMenuItem105, runs calcul_engrenage, and expects "right hand" in both fields, a Sigma of "40.000", and a white BackColor on aff_sens1. That suggests the downstream code probably compares the hand text against a localized value to work out the shaft angle and to flag mismatches in colour. A French literal would likely break that comparison in English.

I plan to put a shared sensHeliceDroite value in both places instead of localizing each literal inline. That keeps the preset text and the comparison code on one definition. I still need to check that sensHeliceDroite exists, or define it, so that it resolves to "à droite" in French and "right hand" in English. I also want to look for other places in the file that assign "à gauche" or "à droite" directly.